The picker page carries a multi-select mode with tick marks, a Done button and a running list of ticked items, but no caller ever asks for it. Single-pick is the only real use, yet it still goes through that ticked list and Done path, so the page is harder to read than it needs to be. The picker should simply list items by their text. A tap returns exactly the tapped item and closes the page. Back returns nothing.

Right now PickerPage stores items, the itemText function, a multiSelect flag and a ticked list. ShowItems rebuilds the list's ItemsSource each time, putting a check mark before ticked entries. When multiSelect is on, a tap toggles the item in ticked and redraws. Otherwise it adds the item to ticked and calls OnDoneClicked. That method copies everything in ticked into a CBundle, calls SetResult, and queues Finish on the main thread. I find no caller that sets multiSelect, so only the single-pick route is ever used. Even that route leans on shared state: the close is queued rather than immediate, so a second tap that arrives before the page closes would find the earlier item still in ticked.

I'll remove the mode entirely instead of keeping it behind the flag. Without ticked, the labels never change after setup. That means I can set ItemsSource once in the setup method from items mapped through itemText, and both the itemText field and ShowItems go away. The tap handler builds a new bundle holding only items[e.ItemIndex], sets the result, and still queues Finish so the close runs after the tap handler returns. I'll update the class summary to say the page is single-pick only.

Other changes follow from this. The XAML probably still declares done_button and wires its Clicked to OnDoneClicked. With that method gone the build fails, so the button has to come out of the XAML too. The setup method may still take a multiSelect argument from callers. I need to check whether to drop it or leave it unused. A test should confirm that the list shows plain itemText with no check marks, that tapping row i returns a bundle containing exactly items[i], and that back returns nothing.